In the XLSX report of concepts per third-party account, an invoice with no 80141628 entries still shows the parent concept of the previous invoice at column 19. That cell should stay empty for such invoices, so rows do not carry another invoice's concept.

Right now each row sets `_body90121502` and `_bodyOtros` from the row. `_bodyConcepto` only gets a new value when `_body80141628.FirstOrDefault()` returns an entry. When the list is empty, the field keeps the `ConceptoPadre` from the last invoice that had one, and that stale value is written again at column 19. The old comment even describes this carry-over. The root cause is that this field is state held across rows but reset on only one path.

I'll add an else branch that sets `_bodyConcepto` to null. I'll also rewrite the comment so it says the field is cleared. I still need to check that the code writing column 19 handles a null value by writing nothing or a blank, and doesn't throw.

A test should process an invoice with 80141628 entries followed by one without. It should assert that column 19 of the second row is empty. It should also check that the first entry's `ConceptoPadre` still appears when the list is not empty.